When saving a captured picture from the preview page fails, the failure goes unnoticed. This can happen because the JPEG encoding throws or because the media library refuses the write. The error is swallowed, the image is cleared and the app goes back as if the save had worked. The photo is then lost without any warning. What I want is this: if saving fails, the picture stays on the preview page, the "saving" indicator goes away, and the user sees a message saying the picture could not be saved and should be tried again. The user must then be able to retry.

Today imageSavingWorker runs on a background thread. It encodes MainPage.currentImage to a MemoryStream with Extensions.SaveJpeg, rewinds the stream and hands it to a new MediaLibrary through SavePicture. Everything sits inside a try whose catch is empty. Execution therefore always falls through to the code after the try, which clears the image and sends the page back. A failed save looks exactly like a successful one. There is a second problem too. SaveJpeg reads a WriteableBitmap that belongs to the UI thread, yet it is called from the worker, which may itself be where the exceptions come from.

I'll move the encode onto the dispatcher and have the worker block on a ManualResetEvent until it finishes. Any exception gets captured there and rethrown on the worker, so one catch handles both encoding and library errors. I could post the whole save to the UI thread instead, but then the library write would block the UI. Keeping only the bitmap access on the dispatcher avoids that. The catch then dispatches back to collapse textBlockSaving, reset mSavedPressed so the save button works again, and show a MessageBox. It then returns early, so the clear-and-go-back code is skipped and currentImage survives. I'll also wrap MediaLibrary in using so it is disposed even on failure. The similar save on the main page should get the same treatment. Timestamp names are still only to the second, so collisions remain possible; that is not this task.

A test should make the media library write fail. Occupying the Pictures location with a plain file is probably a way to do that. The test then takes a photo, presses Save, waits for the error message and dismisses it. After that it asserts we are still on Page1 and MainPage.currentImage is not null.